The payroll liquidation summary result reports the provision account IDs for cesantías, interest on cesantías, prima and vacations as integers. The other account IDs in the same result are strings, so these four should also hold the account codes as text and match their siblings.

NomiResuLiquidaNomina_Result is a generated-style class mapped from a stored procedure result. Most of its account fields, such as ctainterescesantiapagarID, ctaprimapagarID and ctavacacionpagarID, are already string. The four provision accounts, ctaprovceID, ctaprovicID, ctaprovprID and ctaprovvaID, are int. If the procedure returns these columns as text, which matches the other account columns, materializing the result probably fails or forces conversions. Account codes can also have leading zeros or non-numeric parts that an int cannot keep. I am changing the four properties to string so the class matches the other account fields and, presumably, the procedure's column types.

Callers that currently do arithmetic on these values, compare them as integers, or pass them where an int is expected will stop compiling. I need to find and fix those, probably in the accounting entry generation for provisions. I should also check the procedure's column definitions to confirm they really are character types. A test should run the liquidation summary and check that each provision account comes back as the exact code string, leading zeros included.